The role's item holder mixes two concerns in one class body. Most of it just keeps and looks up the items a role owns and wears. One member reads the item list off the network and resolves each item type against the static item table. Because of that one reader, the whole class pulls in the data and network namespaces. Everything else is tied to the item table even though it never uses it. We want the server-reading part kept apart from the rest, with the class's public behaviour and the wire format unchanged.

Right now PlayerItem holds m_Items and the seven-color progress list and offers lookups like GetItemByPos. It also carries SerializeItem, which reads a ushort count from a NetReadBuffer. For each item it then reads column, index, type, count and matune. It builds a CItemBase through StaticData.ItemDataMgr when that is non-null, and skips any item the table lacks. SerializeItem is the only reason this file imports PrideLor.Client.Data and PrideLor.Client.Network. So the rest of the class, which should not have to wait for the item table, is coupled to it.

Moving the method into a subclass or a separate reader type would change who calls what. It would also force m_Items to be exposed. Making PlayerItem partial and putting SerializeItem in a second file, PlayerItem.2.cs, keeps the method on the same type. It stays virtual, so overrides elsewhere still bind the same way, and it keeps direct access to the protected list. In the main file I drop the two now-unused usings and make a note in the summary about where the reading lives and why. The new file needs the Data, Network and Network.Item usings. Both halves must share the namespace and the partial modifier.

The body should move verbatim: the same read order and field widths, the same null guard on ItemDataMgr, and the same clearing of m_Items first. Subclasses that override SerializeItem probably still compile unchanged, but they need a look. A test should feed a buffer containing one known type and one unknown type. It should then check that only the known item lands, with its column, index, count and matune set, and that a second call replaces rather than appends.